Finding AR.EXE under the Connectivity Package's root directory only works when that directory path uses backslashes. If the path comes back with forward slashes, as it can outside Windows, the segments are never separated. The wrong program path is then built, and the archive steps fail. It should work with either separator.

In two places in this class, the root directory from GetConPackRootDirectory() is split on the characters of pattern, which today is just a backslash. The last two segments are then dropped and "\FI IED Common\AR.EXE" is appended. When the path uses forward slashes, Split returns one token, so dropping two segments wrecks the path. The cause is the separator set. The simplest fix is to put both '\' and '/' into pattern, since it is already turned into a char array with ToCharArray. I'll do that in both spots: the one near the top and the one after senderTempFolder is created. I'll also update the comment to say the split accepts either separator. Rewriting this with Path.GetDirectoryName would be tidier, but it changes more than I need.

The appended suffix still uses backslashes. Whether that resolves on a forward-slash system probably needs a look. The related tool-root lookup elsewhere now cuts at the last of either separator, which matches this change. A test should run an import or export that invokes AR.EXE with a forward-slash root and check that the archive is produced.